The byte iterator and bitmap-header accessors are hard to read and easy to break. They write pixels and step between rows by casting pointers and offsets through long. They read a bitmap's width and bit depth by peeking at hard-coded byte offsets into the header. The same pixels, rows, width and depth should be reached through typed pointer arithmetic and named header fields, so the code says what it reads and stays correct on any pointer size.

Today SetByte adds a long-cast Itx to IterImage and dereferences the result. NextRow and the row-advance path add a long-cast GetWidthBytes() to IterImage. GetBitmapWidth casts the BITMAPINFO pointer to long, adds 4 and reads an int. GetBitmapDepth adds 14 and reads a ushort. Those offsets do match biWidth and biBitCount in the header layout, so the values are probably right. But the intent is buried in magic numbers, and round-tripping a pointer through long ties correctness to pointer size. C# already allows adding an integer offset to a byte pointer. GetBitmapInfo hands back a typed pointer, so I can use pointer-plus-offset directly and read bmiHeader.biWidth and bmiHeader.biBitCount by name. I keep the short cast on depth so callers see the same type. PrevRow and any other raw-offset header reads still need a look for the same pattern.

In the sibling iterator class, ItOK copies ima into a temporary before the null check. I'll check ima directly; the behaviour stays the same.

Tests should pin down these behaviours:
- GetBitmapWidth and GetBitmapDepth return the header values for a known bitmap.
- SetByte writes at the current column.
- NextRow advances IterImage by exactly GetWidthBytes().